The random-data helpers in this file call a one-letter method, `impl.a`, to get a scaled random value. Nobody reading the code can tell what it does. Callers should use a name that says it returns a random number scaled by the given range, so the series and walk generators are easy to follow and maintain.

Both call sites use `impl.a(range)` as a random value scaled to a width. One fills the array with `minValue` plus a value scaled by `maxValue - minValue`. The other is the random walk, which adds a value scaled by `maxDelta - minDelta`, plus `minDelta`, to `val`. The walk retries until `newVal` lies within `minLimit` and `maxLimit`, both limits inclusive, and clips to the limits if no try succeeds. The name `a` hides all of that. The neighbouring files are being given descriptive names in the same way, for example `aj` becomes `dataItemCount` and `f` becomes `dataColor`, so I am renaming the method to `NextScaled` on the implementation. I am not adding a wrapper that keeps `a` alive, because that would leave the unclear name in place.

The method itself has to be renamed wherever `impl`'s type is declared. Any other callers of `a` on that type probably exist and still need a look so nothing is missed. The behaviour must not change. A test with a fixed seed should check that series values stay within `minValue` and `maxValue`, and that walk values stay within the inclusive limits, before and after the rename.